The hub's bore corners and outer corners come out sharp. This happens even when the wheel's model data defines a universal construction edge, such as a rounding of 2. The hub corners should follow that edge so the hub matches the rest of the wheel. The two outer corners should mirror each other.

Today AddInnerFacets and AddOuterFacets both start with leftFacet and rightFacet set to null. They pass those nulls to AddEdgeFacet for sections 5 and 3 on the bore and 7 and 1 on the outside. The typeModelData parameter is taken but never read, so whatever UniversalConstructionEdge says, no corner gets shaped. The fix is to seed both facets from typeModelData.UniversalConstructionEdge. On the inner corners I can hand the same edge object to both sides. On the outer corners, the right one needs the opposite IsFacetReversed so the two corners mirror, as they do on the hub's outer edges. I copy the edge through the WheelFacetEdge copy constructor and do not flip the flag on the shared object, because flipping it would change the model data for every other caller.

A test should build a hub with round numbers and set a rounded edge of radius 2. It should assert that both methods return true. Then it checks each of the four sections' first-point X and Z and the rounding value on the second point. That pins both the corner positions and that the mirrored right corner lands where expected.